The DataType enum mixes naming styles: some members use underscores, and several overlap with one another (Unknown and None, Temperature and Analog_Input_Temperature, CurrentOne and Current). The enum should have one clean, consistent set of member names, so that analysis views, export and plotting all refer to the same values.

Right now HasAnalogInputVoltage and HasAnalogInputTemperature test the x, y1 and y2 axis types against Analog_Input_Voltage and Analog_Input_Temperature. The enum is being made consistent: underscore names become PascalCase, Unknown and None merge into Undefined, Temperature folds into AnalogInputTemperature, and CurrentOne and PotentialOne become Current and Potential. So these two helpers need to compare against AnalogInputVoltage and AnalogInputTemperature. Their logic does not change: each returns true if any of the three axes has that type. Keeping old names as aliases would be smaller, but it would leave the duplicates that cause the confusion in the first place.

Every reference across the project has to move at once, or the build breaks. That includes the export helper's channel rules, the detail view's SetAxes calls, the Kramers-Kronig requests and the lookup-table GetIDs call. A test should check that a request with AnalogInputTemperature on any single axis is detected and that one with Undefined on all three axes is not. Any stored or serialized enum values probably still need a look, because merging members can shift numeric values.